Client code reaches the server interface through two different accessors. Admin tools use ApplicationContext.Current.Intf, while the progress dialogs and the console session use SessionContext.Current.Intf. All client callers should go through one consistent context, so terminal and server calls resolve the same way everywhere.

In this admin tool, the terminal lifecycle calls TerminalCreate, TerminalReadMessages and TerminalClose all go through ApplicationContext.Current.Intf. The progress dialogs under RalviRio.Common.Progress and ConsoleSession make the same calls through SessionContext.Current.Intf. The project is consolidating on ClientContext.Current.Intf, and I am moving every call site over in the same pass. I am not picking one of the two existing accessors, because the shared progress code and the admin tools already disagree.

The change here is mechanical: each Intf access is retargeted and nothing else moves. Create, polling with 100 and true, and the close inside finally keep their order and arguments. The btnCancel_Click counterpart in the partner file and the other admin screens (profiles, time zones, folders, users, sessions) need the same edit. I still need to grep for leftover ApplicationContext and SessionContext uses. A test should check that one terminal ID is created, read and closed on the same interface instance.